Several comments in the formula evaluation code refer to methods by names that no longer match anything the code calls, such as kgg(), lcx(), amsn and ldh(). The code around them calls Context.Worksheets(), GetNamedItems() and similar members. Anyone reading these comments has to guess which call is meant. The comments should name the methods the code actually uses, so they can be read and checked against the code. The same cleanup is needed wherever this mismatch appears elsewhere in the project.

The comments in this evaluator describe the right behaviour but use stale method names. Near the reference case, the comment says that only the matching case reads sheets from Context.kgg(). The condition right under it compares ss against Context.Worksheets().GetBookIndex() and otherwise goes to RangeEvaluator.GetCellValue. In the 0x23/0x43/0x63 case, the comment talks about entries in lcx(), but the guard checks Context.Worksheets().GetNamedItems().Count == 0 and returns null. The one-based ei note also says "lcx()". In the table-reference branch it says "amsn", which is probably the call to ResolveTableColumnReference. In the local-range branch it says "ldh(endd)", which is probably GetSheet(endd). Before I rename these two, I still need to confirm them against the calls in those branches.

I change only the method names inside the comments and leave the wording and logic alone. The code already states the real names, so renaming the comments is less risky than rewriting them, and it keeps the documented conditions unchanged: endd must be in 0..65534, an empty name list gives null, and a null result from the resolver means the position could not be resolved. Other short tokens in these comments, such as ajja, aehh and method_36(), have no obvious current counterpart in the code here. I leave them as they are for now instead of guessing, and they may need a separate pass.

The same stale names show up in other files, for example Context.kgg() in the XML reader and in the header/footer writer, lfl() and kep().qqp() in the dependency evaluator, and chart and diagram helpers. Those files get the same rename, based on the call that sits right next to each comment. The code itself does not change, so there is no behaviour to test. The build should still succeed, and a search for the replaced names (kgg(), lcx(), amsn, ldh() in this file) should find no remaining comment mentions.